Across our MonoBehaviour scripts, component lookups go into generic locals named `component` or `num`, and `gameObject` is written as `base.gameObject`. This makes small scripts like the UI layer controller harder to read. We want descriptive local names and plain, idiomatic member access, with no change in behaviour.

In `UILayerController.Start`, the UIPanel lookup goes into a local called `component`, and both the lookup and the fallback branch reach the object through `base.gameObject`. The behaviour is fine. If a live UIPanel is present, its `sortingOrder` becomes `(int)currentLayer`. Otherwise the ParticleSystem's Renderer gets that order. The problem is only readability. `component` says nothing about which component it holds, and `base.` adds noise because this class does not hide `gameObject`. I rename the local to `panel` and drop the `base.` prefix. The null check stays as `panel != null && !panel.Equals(null)`, and the fallback path and the comments about enum order stay as they are.

The same cleanup applies to the sibling scripts. Locals get names by role, such as `particles`, `root`, `sprite`, `transitionController` and `manualHeight`. Named arguments like `value:` and `withChildren:` go where the call is clear without them. The edits are purely textual, so no new test is needed. Existing behaviour checks on sorting order should still pass once it compiles.